Call sites across the UI and gameplay scripts reach the shared managers in two different ways. Some use the verbose generic singleton form and some use the short `Instance` form. Access to GameManager, PrestigeManager, CustomatizationManager, SoundManager and the others should be written the same short way everywhere, so the scripts are easier to read and keep consistent.

In `Start`, `CustomizationUpgradesUI` gets its manager references through `PRINOFEN.Singleton<GameManager>.Instance` and the same pattern for PrestigeManager, CustomatizationManager and SoundManager. The very next line already uses `Money.Instance`. The class itself derives from `PRINOFEN.Singleton<CustomizationUpgradesUI>`, so these managers probably derive from the same generic base. That would make `GameManager.Instance` reach the identical inherited static property. The change is purely cosmetic: the same objects are fetched, in the same order, before the coroutines start.

I'm writing the type-name form rather than adding a `using` alias or keeping the generic form, because it matches the shortest existing usage. The same rewrite goes into the other scripts: BrintToFrontUI, CollectGem, ExitGame, AutoTapDamage, CriticalChance and more, including places that use `Singleton<T>.Exists`. One risk needs a check. If a type does not derive from the singleton of itself, `T.Instance` would fail to compile or point somewhere else. A clean build, plus a check that the four fields are still non-null after `Start`, pins this down.